Route lookups in RouteManager misbehave in three cases. When a routing service throws, the next request for the same route stalls instead of going on at once. A FOOT_OPTIMUM request made without leave to generate routes ignores a stored route that lies outside the area LoadRoutes has read, and it may still call providers. Without leave to generate, or in offline mode, the result should be a plain beeline, never an error beeline. Callers need fast, predictable answers: a failed service must not block later calls, and stored routes should be used wherever they are.

In GetRoute, the key for a route goes into pendingCalculations so that no one starts the same calculation twice. The work then runs straight on: the database is read (except for optimum and beeline modes), and if nothing is found and generateRoutes is set and we are not offline, a provider is called. Google, OSM and the others can throw, for example a WebException when a service address cannot be reached. Nothing around that work removes the key on an exception, so the entry probably stays in pendingCalculations. A second call for the same route then likely waits on a calculation that will never finish. I will wrap the whole body in a try and remove the key in a finally. That fixes the stall for every provider at once, and the exception still reaches the caller.

The optimum case is different. LoadRoutes fills memory for a rectangle and a mode. The optimum path probably assumes that whatever is not in memory simply does not exist. That is only true inside the rectangle that was actually read. So I will record, per travel mode and options (the BuildOptions value), the area LoadRoutes covered. For a pair outside that area, the optimum assembly can ask the database for each single-provider mode. I keyed it by mode and options rather than using the single preloaded flag, because that flag cannot say where or for what the preload happened. This must not become a reason to route: without generateRoutes, a mode with no stored route stays empty, and no new OSM_FOOT row may appear in the cache.

When nothing is stored, and generating is off or we are offline, the answer should be TRAVEL_MODE.BEELINE. BEELINE_ERROR should stay for a provider that tried and failed, as GraphHopper does against a dead address. I need to check that the fallback in the restructured block picks between these two modes deliberately and does not fall through to the error mode.

There are edge cases. A plain GOOGLE_WALK request with generating on must still return GOOGLE_WALK. The offline flag is shared state on the singleton, so tests must reset it right after use. A route saved by an earlier run would hide the beeline result. Calling CleanUpDB(-1) first clears the cache of those rows.

For tests, extend the existing mocked-services test. Clear the cache, then assert BEELINE both for FOOT_OPTIMUM without generating and for GOOGLE_WALK while offline. Then keep the existing optimum and GraphHopper assertions, and add a direct GOOGLE_WALK check.

A new test preloads a distant rectangle and inserts a GOOGLE_WALK route elsewhere with InsertRoute. It then expects FOOT_OPTIMUM without generating to return GOOGLE_WALK, and expects no OSM_FOOT route in the cache. A third test points the services at an unreachable address and calls GOOGLE_DRIVE twice. Both calls must throw, and the second must return well within a few seconds, which proves the pending key was released.